In the Mac address book picker, after a search narrows the contact list, clicking a contact or ticking its checkbox selects or deselects the wrong person. The selection should always affect the contact actually shown at that position. Otherwise users can easily end up with the wrong recipients selected without noticing.

Today both the collection view's selection handler and Source_SelectedItemChanged take the index they get (path.Item or the item view's Index) and look it up in ViewModel.Contacts, the unfiltered list. The collection view shows FilteredContacts, though. With no search active the two lists probably line up, so it goes unnoticed. Once a search filters the list, position N in the view is usually not position N in Contacts, so the toggle into SelectedContacts hits some other contact. The fix is to index into FilteredContacts, the same list the source is loaded from, and update the doc comment to match. That is better than mapping back through Contacts, because the index only has meaning in the displayed list.

A sibling controller has the same two handlers with the same bug, so it needs the same change. A test should set a filter, select an item by index, and check that SelectedContacts holds the filtered contact at that index. It should also check that a second toggle removes it.